The business-layer list methods hold the mapped result in a local variable that is only returned on the next line. Across MemberPointCard and the sibling classes this is needless noise. The methods should return the converted list directly, with behaviour left exactly as it is.

In MemberPointCard's two list methods, the unpaged one and the paged one, the DataTable from memberPointCardObj.GetDataList goes through ConvertDataTableToEntityList. The result is stored in a List<MemberPointCardInfo> local named entityList and then returned. The local adds nothing. The type and value that come back are the same, and the surrounding try/catch still wraps the call. So I return the conversion result directly and keep the dataTable local, because it names the data-layer result and sits next to the comment about full-table loads.

The same pattern repeats in the Supplier, DayAccount, GiftDonate, GiftCategory, StockBook, Gift, ChargeBookMaster and ChargeItem classes, so I apply the identical edit there, plus the ChargeItemSpec DataTable return. Because this is purely a refactor, no behaviour change is expected. A quick test should check that both overloads still return the same entities for a given filter and page.